The test for the radio favourites popup checks only that it lists the radio lists and the active list's stations. Nothing checks what happens when a user clicks a station. With the tree's root selected, clicking a station in the list should make it the browser's selected item and close the floating popup. The test needs to cover that path so a regression in picking stations gets caught.

Today RadioFavouritesBrowserListsTheActiveList opens the favourites popup on the radio browser controller. It asserts that the active list's stations, "Wave" and "Tide" with the unique suffix, fill channelsList, and that no message box appeared. It stops there, so the click-to-pick behaviour is never exercised. I want to extend the same test rather than write a new one, because the setup (the lists, the active station, the floating container) is already in place. I select the root node of listsTree first. The comment I'll add assumes the stations stay listed for the root, which still needs checking against the tree's selection handler. Then I select the second item and raise the click on the ListView.

OnClick is protected on Control, so I call it through reflection with BindingFlags.NonPublic | Instance. That's simpler than simulating mouse input. The test should pin two things. The browser's SelectedItem.DisplayName is "Tide " plus the suffix, which proves the clicked item was chosen and not the first one. And FloatingContainerManager.GetForm for RadioFavoritesBrowser2ftUI returns null, which proves the popup closed. The existing check that box is null stays, confirming no message box showed during the pick.